Some single-line if statements in the settings cache code have no braces, unlike the project's style. Brace them consistently so that later edits cannot accidentally put a statement outside the intended branch. Behaviour must stay exactly the same.

In GetSysSettingById, the lazy fill of _settings from SysSettingBLL hangs off an unbraced if. The save method calls AddSysSetting under an unbraced if (saveToDb). The getter that calls LoadTareSettingList when _tareSettingList is null also uses an unbraced if. Each works as written. The risk is that someone appends a line under the indented statement and it runs unconditionally. I am only wrapping these bodies in braces. I am not reworking the caching, for example into Lazy<T> or adding locking, because that would change behaviour and belongs in its own change.

The save path keeps its order: an optional DB write, then GetSysSettingById(id) to make sure the dictionary is filled, then the overwrite of _settings[id]. Other files that need the same brace style still need a look. No test should change meaning. Existing behaviour to confirm: an unknown id returns an empty SysSetting, saveToDb false skips the DB write, and the tare list loads once.